The helper that polls a screen's order list gives up after a fixed 100 attempts. A new timer-indicator test has to wait for a refresh that comes only on a timer, and that can take longer than this budget. Individual tests need a longer wait, while existing callers keep today's behaviour.

WaitForScreen loops a hard-coded 100 times. On each pass it fetches "api/screen-orders/" + code and checks the condition once the response is OK. I'm rewriting Job21 so that it changes an item's processing status and then waits for indicators.inProgress to go up by one. A status change refreshes the order but not the indicators; only the timer refreshes them. So the wait depends on the timer interval, and it could outlast 100 polls. Raising the constant for everyone would slow down failing tests that never need that long.

My plan is to add an optional attempts parameter that defaults to 100. Every existing caller stays exactly as it is, and Job21 passes attempts: 900. I'm keeping the body of the loop and its per-attempt delay unchanged. The test itself pins the behaviour: the indicator increments after the status change, and the wait allows up to 900 attempts for it.